The game manager has accumulated redundant code that makes it harder to read than it needs to be. In several places it reaches for `.transform` on something that is already a Transform, once even twice in a row. The pillar position calculation also copies `changeDirection` into a temporary that adds nothing. Please tidy these spots so the intent is clearer. Road spawning and growth, pillar rotation, direction tracking and the restart placement must all behave exactly as they do today. This is purely a readability cleanup with no gameplay change.

Right now the code takes `currentPillar.transform.parent.transform` to read the parent's yaw when it spawns the road and to copy its rotation on restart. `transform.parent` already returns a Transform, so the extra `.transform` just hands back the same object. The same holds for `FindChild("Score Canvas")` and `FindChild("Collider")`: both return Transforms, so setting `eulerAngles` on them directly gives the same result as going through `.transform` first. The road growth step writes `currentRoad.transform.transform.localScale`, a double hop that resolves to the same component. In the pillar position routine, `newDirection` is only a copy of `changeDirection`. It gets stored into `prevDirection` and then tested once, so using `changeDirection` directly keeps both the stored value and the branch the same.

The one edit I have to check is the road scale. Writing `currentRoad.localScale` only compiles if `currentRoad` is declared as a Transform or something that exposes `localScale`. `Instantiate(SpawnObject, ...)` returns whatever type `SpawnObject` has. So I need to confirm the declarations of `currentRoad` and `SpawnObject` before I collapse that chain. If `currentRoad` is a GameObject, the right form is `currentRoad.transform.localScale`, not the bare property. `currentRoad.GetComponent<AudioSource>()` works on either type, so that call is unaffected either way. I am not touching any of the angles or values: the parent yaw, the `value*4` rotation, the growth step below `10f`, and the `2.5146f` restart height all stay as they are.

A test should pin down unchanged behaviour. A spawned road should carry the parent pillar's yaw with a z of 90 and grow in x scale while under the limit. The target pillar's canvas and collider should end up at yaw `value*4`. `prevDirection` should equal the direction used for the returned offset. After a restart, the player's rotation should match the current pillar's parent.